The entitlement folders page lacks test coverage for deleting the folder that is currently selected. The wanted behaviour: once the selected folder is deleted and confirmed, the page selects the first folder still in the list. When the last folder is deleted, nothing is selected. The page should never be left holding a stale selection or showing nothing while other folders remain, and a test should lock this in so it cannot silently regress.

The folder tests already drive the full UI headlessly. They open the server entitlements screen, move to the folders category through IViewsService, and build folders by running CreateFolderCommand, naming the folder in the name dialog and picking a desktop in the entitlements picker. Nothing yet checks what happens to SelectedItem when the selected folder is removed. I am adding only a test, so first I need to confirm how EntitlementFoldersViewModel updates its selection after a delete. If it does not fall back to the first remaining item, or to null when the list is empty, this test will fail and expose the gap.

In the test I create two folders, "Apps" and "Work", and wait until each one shows up in FolderItems. I then select "Work" and delete it through the item's own DeleteCommand, confirming the dialog. Once Until sees one item left, I assert that SelectedItem is the same instance as that item. Checking reference identity rules out a copy or a leftover object that merely matches. Deleting that last folder should leave FolderItems empty and SelectedItem null, which covers the empty-list case. Waiting with Until after each deletion is needed because the deletion is probably asynchronous.